In SheetCutter's NoteCutting, the local that holds the note count taken before cutting is called tempCount. That name hides what it is for. It feeds the "노트 커팅 완료!" log, which reports how many notes were removed. The name should make that purpose clear, and the behaviour and log output should stay the same.

NoteCutting reads bundle.sheet.notes.Length into tempCount first. It then builds the filtered lists, assigns rstList.ToArray() back to bundle.sheet.notes and saves. At the end it logs tempCount minus the new length. "temp" suggests a short-lived scratch value, but this count is a deliberate snapshot taken before the array is replaced. Its only job is to give the removed-note figure. Calling it beforeCount says that directly, and it keeps working alongside the other renames in this cleanup pass, such as formDat becoming form.

This is a rename only. The declaration and the single use in the Debug.Log call are the only places that change. No logic, ordering or message text moves. It is a local, so nothing outside the method is affected. A test would only need to confirm that the logged difference still equals the original note count minus the count after cutting.